In the daily challenge the ghost does not actually race. It sits at its start place beside the player's craft instead of flying the shipped recording. After a lost daily, the retry does not reliably put the ghost and the craft back on the start line. The ghost should fly the shipped race forward, level with the craft, and disappear when its recorded time runs out. A retry from the daily's summary should reset both crafts and run the race again from the start. Without this the daily has no real opponent and cannot be retried.

Today the daily's test scene builds the ghost as a steerable craft with a rigidbody and nothing more. Its "Ghost Model" mesh hangs directly off that rigidbody. Only the player's craft gets a modelled craft carrying the craft graph. The ghost therefore has nothing that could respond when the ghost manager asks it to launch, so no test can show the ghost flying. The existing tests only pin the ghost's crash count, its sound, and the win/lose outcome. None of them checks that the ghost moves along the recorded path.

The missing behaviour is on the manager's side. When a session opens with a ghost, the ghost craft has to be launched. When the daily summary announces a restart after a lost run, the kept race has to be handed on again. I'll wire both through the manager's signals rather than moving the ghost in the test. For the scene this means the ghost must be a real modelled craft like the player's: a ModelledCraft built on the ghost's rigidbody and root. The ghost mesh then goes under that craft's HoverCraft_Component ModelObject, so the manager dresses the same object the craft graph flies. I could keep the bare rigidbody and assert only on where the manager places it. That would not catch a ghost that is placed correctly but never flies.

Two pieces of setup are about to be needed twice. One is opening the daily summary: a DailySummary_Component with its labels, displays, Win, Lose and the scene's GhostManager, activated and stepped 30 frames. The other is saving the one-voxel "Tiny" model as VoxelManagementIO writes it, placing a 10 by 10 by 1 wall at (4, 3, 30) in the craft's lane, and loading the model through the dialog. I'll pull each into a helper and let the existing daily tests call them, so the new retry test reuses them rather than copying them.

The first new test pins the flight. After StartDaily, loading "Rogue" and 300 settling frames, I'll tap to start and step 849 frames. By then the ghost should be between 117.6 and 119.6 ahead of its start and between 1.9 and 2.5 to the left. It should be within 2 of the craft's z, and its model should still be showing. Sixty frames later the model should be hidden, because the time is over and the ghost has crashed out of sight. These bounds follow the recorder's run of 2.2 left and 118.6 ahead at 14.15 s.

The second test pins the retry. The tiny model has to crash into the wall so the run is lost; otherwise the summary would not restart anything. After 900 frames the ghost should be past z 100 and the craft past z 20. Opening the summary should bring the ghost back to x −4, z 0 and the craft to x 4, z 0. Reloading "Tiny" and tapping again, then stepping 180 frames, should show the ghost's early path repeated: z 17.6 to 19.6, x −2.6 to −2. The craft should be past z 10, which shows it was launched too.

One edge case is that positions are compared only in x and z, since the hover height may settle differently. I also need to check that adding the ghost's modelled craft does not disturb the existing daily tests that share this scene. In particular, the crash-count and ghost-sound assertions should still see exactly one ghost crash.